When I edit a file and run the duplicate-code analysis again, duplicates that no longer exist are never reported as removed. Anything subscribed to DuplicateCodeItemsRemoved, such as editor markers or the issues list, keeps showing copies that are gone. After each new search I want the engine to compare the new result with the previous one and raise that event for what disappeared. A cluster with none of its copies left should be reported as a removed cluster. A cluster that still exists should report only the copies it lost. The first analysis should raise nothing.

Right now the completion handler inside the async search clears unused source-model data, calls AssemblyReferenceManager.Instance.RemoveUnusedData(false), and passes the result straight to the callback. OnDuplicateCodeItemsRemoved and DuplicateCodeItemsRemovedEventArgs already exist, but nothing on this path compares one run with the next, so the event never fires after re-analysis. I will keep the last result in _CurrentResult. Before the callback runs, I will swap in the new result and diff it against the old one. Listeners then see the removals before they get the fresh result.

The new result holds newly built clusters and items, so I cannot match by reference or by cluster identity. I will match each old item against the flattened list of new items using the file path, compared case-insensitively, plus the start and end of the range. For each old cluster, if every one of its duplicates is missing (the removed count equals DuplicatesCount), I register the whole cluster. Otherwise I register each missing item as a RemovedDuplicateCodeItem that points back to its cluster. A null new result counts as empty, so everything in the previous result is reported as removed. When there is no previous result, the method only stores the new one and returns. The event is raised only if something was actually registered, so an unchanged rerun stays silent. The matching is quadratic in the number of items. That should be acceptable at the sizes involved, though a keyed lookup could replace it later.

The test should copy the Billing sample into a scratch folder so the edit does not touch the source data. It runs the analysis once and expects one cluster and no event. It then changes the duplicated discount line in Invoices.cs and runs again. It expects zero clusters, and the affected files reported through the event should be exactly the two files of the cluster that disappeared, Invoices.cs and Orders.cs.